When the Remember button is pressed, the code that checks whether every impurity slot is already filled only reports "full" if the values rise strictly from slot to slot. A full list with equal or falling values is treated as having room, so no blank row is added. Any completely filled list should count as full, whatever its values.

Right now `total` starts at 1 on the assumption that slot 0 holds something, even if it is zero. The loop then runs from `lineNum` 1 and adds one only when a non-zero entry is greater than the entry before it. So `total` counts rises from one slot to the next, not how many slots are filled. The comment after the loop says the full-list check needs the number of filled slots, and with values like 5, 3, 7 the total never reaches the count, so no blank row is added. There is also an oddity: an empty list gives 1. Reordering or sorting the values would not help, because the order carries no meaning for this check.

My fix is to start `total` at 0, loop from index 0, skip zero entries, and add one for each remaining entry. Then the total equals the count exactly when no slot is zero, and the later "every slot is filled" example (1..9 giving 9) still holds. Tests should cover three cases: a full list with non-monotonic or duplicate values gives a total equal to the count, a list with any zero gives less, and an empty list gives 0.